The list views on the console's advanced pages are set up by hand, repeating settings that the shared dialog helper already applies to its own lists. The two can drift apart and look or behave differently. Every list should come from one shared setup so they stay consistent.

This base class builds its ListView with a plain constructor. It then sets Details view, full-row selection, HideSelection off, single selection and the 16-pixel master image list. VProDialog already has NewListView, which creates a ListView and sets View to Details, so the same defaults live in two places. I want this class to take its list from that helper. NewListView is protected static, which works only inside VProDialog's hierarchy. I'll make it public so this console code can call it.

I'll call it with no column keys. Columns stay here because they are resolved through StringTable with a Strings fallback and given a width of 140, and the helper probably handles keys differently. Dock stays here too. I still need to check that NewListView sets every property I'm dropping, especially MultiSelect false and SmallImageList. If it misses one, the list's behaviour changes. A test should check the list's View, FullRowSelect, HideSelection, MultiSelect and SmallImageList, and that the column count equals columnKeys.